The shared database helpers that the cadastro classes use to open recordsets, read a single value and run commands are getting BD-prefixed names, and the badge cadastro still calls them by their old short names. Until it follows, it is out of step with the other cadastro classes and may stop building once the old names go away. Every data access in the badge class should go through the BD-prefixed helpers. Lookups, the in-use checks, the matrícula check, insert, edit, delete and range cleanup should all behave exactly as they do now.

Today the badge cadastro class reaches the database through three short helper names. The loading routine opens an ADODB.Recordset with fAbre and walks it until EOF. BuscaChave, CrachaEmUso and the MatriculaGlobal property each use fValor and test the result against Nothing. Inclui, Edita, Exclui and LimpaCadastro run their statements through sExecuta. Every call passes mCnx first, then the SQL with ? placeholders, then the values in placeholder order, and each public member calls sChecaConexao with its own name before touching the connection.

The helpers are moving to the fBDAbre, fBDValor and sBDExecuta names. The sibling classes o77CadPessoa, o77CadLocalAcesso, o77CadFabricante and o77CadDispositivo are switching to them in the same pass. The old names are short and generic, which probably makes them easy to confuse with other members and hard to search for, and a BD prefix makes it plain that a call goes to the database. This class has to follow, or it is the odd one out and probably breaks the build once the old helpers are removed.

I could keep the old names as thin wrappers over the new ones, so that this class needs no edits. That would leave two names for the same operation and no clear moment to retire either. Instead I am changing the call sites directly and leaving every argument untouched: the same connection, the same SQL text, the same values in the same order. The change then stays a pure rename that is easy to review, and the compiler lists any call I miss once the old helpers are gone.

Behaviour depends on the renamed helpers keeping the old contracts, and I need to check that rather than assume it. BuscaChave and CrachaEmUso return true when fBDValor gives something other than Nothing, while MatriculaGlobal returns true when it gives Nothing. If the new helper returned DBNull or an empty string for "no row" instead of Nothing, all three would quietly flip. The helpers must also keep taking a variable list of values. CrachaEmUso passes two CDbl values, LimpaCadastro passes two Integers, Inclui passes five, and the 0-to-0 branches pass none. The recordset from fBDAbre must still start at the first row with EOF usable, because the loading loop depends on that.

Beyond the other cadastro classes, I still need to search the whole project for any leftover fAbre, fValor or sExecuta calls, including forms and other modules that might call the helpers directly. I should also confirm whether the old definitions are deleted or just deprecated. If they stay, a missed call compiles fine and the two names drift apart.

A test should pin down that nothing changes for a caller. BuscaChave should return true for an existing code and false for a missing one, and it should still trim the code it is given. CrachaEmUso(0, 0) should report use anywhere in the table. A real range should only consider codes within it, whether a badge is flagged EmUso or linked to a CPA_PESSOA row. MatriculaGlobal should turn false as soon as one mteNroMatrExterno belongs to two people in the current company. Inclui, Edita and Exclui should round-trip a badge. LimpaCadastro should clear everything for 0 to 0 and only the given range otherwise.